The interop declarations and helpers in Module1 use two short aliases, `ay` for `std.NativeStringBuffer` and `co` for `Native.RefCountedPointer`. These aliases appear in many extern signatures (replaceString, the getSFS* accessors, getXmlString/setXmlString) and in helpers such as connect, login, pushBack and the string move and assign routines. A reader cannot tell what a pointer parameter carries without finding the alias lines at the top of the file. I want the full type names used everywhere so the signatures explain themselves. No behaviour or ABI should change.

Right now the file opens with `using ay = std.NativeStringBuffer;` and `using co = Native.RefCountedPointer;`. Every method that passes a native string or a ref-counted handle is written in terms of `ay*` and `co*`. That covers the unmanaged externs and the managed helpers that walk raw memory: moveString checks the capacity field at offset 20 against 16, the vector teardown steps through strings 24 bytes apart, and pushBack and the pointer-vector teardown step through 4-byte handle slots. The names `ay` and `co` say nothing about the types. Someone reading getSFSObject(SFSObjectWrapper*, co*, ay*) has to look up two aliases before the signature makes sense.

The fix is mostly mechanical. I drop both aliases and write the real type names. `std` is already imported, so `NativeStringBuffer` resolves through it. `RefCountedPointer` sits in `Native`, which has no import yet, so I add `using Native;` in place of the `co` alias. One alternative is to rename the aliases to something longer. That still leaves an extra step between the reader and the real type, and a `using Native;` directive is harmless if nothing else in the namespace clashes. I still need to check that `Native` adds no names that collide with other imported namespaces (`b`, `pugi`, `sfs`, `SmartFoxClient`, `std`, `sys`) or with members of Module1. If one does, I fall back to qualifying `Native.RefCountedPointer`.

Since aliases are purely compile-time, the change has no effect on the emitted signatures. The extern declarations bind to the same unmanaged entry points with the same pointer types. The offset arithmetic stays as it is: the 20u/16u test in moveString, the 24u stride over strings, and the 4u stride and `>> 2` index math in pushBack and the handle-release loop. So do the MarshalAs U1 attributes on bool parameters and returns. I have to replace every cast and not just the parameter types. There are casts like `(ay*)((uint)ptr2 + 24u)` and `(co*)(num2 * 4u + *(int*)P_0)` in the loop bodies, and a leftover alias would stop the build once the directive is gone.

Other partial-class files of Module1 are separate compilation units, and a using alias only applies to the file it is written in. Any sibling file that declares its own `ay` or `co` alias is unaffected. But any code that relied on this file's aliases gets updated alongside this file, so the whole project builds. Other types with short names, such as `dh`, `dg`, `cw`, `cn` and `eg`, also appear in these signatures. I leave them alone here, because their real names are a separate question.

Edge cases are limited to name resolution. `RefCountedPointer` or `NativeStringBuffer` could be ambiguous if another imported namespace defines a type of the same name. The compiler will report that as an ambiguity error, not bind silently. The generic-free pointer types also have to stay unmanaged structs for `T*` to be legal, and that does not change.

For verification, the project should compile cleanly. A reflection or metadata comparison of Module1's method signatures before and after should show identical parameter and return types for replaceString, getXmlString, setXmlString, the getSFS* family, connect, login, send, sendRequest, loginWithParams, releaseObject, assignString, moveAssignString, moveString, pushBack and setTarget. Existing tests that connect, log in and read SFS values through these paths should pass unchanged.